Deleting tax entries on this form is unreliable. When tax payment or section 195 deposit rows are cleared in bulk, the records come back on reload because the deletions are never saved. The Point 9 delete button also stays enabled after I pick a row in the Point 10, 13 or 16 grids, and can then delete a database record that doesn't match the grid. Deletions should persist, and each button should act only on its own grid.

In the two bulk-clearing blocks, I loop over entries and call HardDelete on _taxPaymentContext and _taxDepositedUnder195Context. Unlike the single-row Point 9 handler, neither block calls Save, so the deletes probably stay pending and are lost. I'll add one Save on each context after its loop. That is one round trip, not one per entry, and it matches how the Point 9 handler already deletes and then saves.

The Point 9 handler has two separate problems. It hard-deletes whenever _id > 0, but it only removes the grid row when _rowid >= 1. So a row at index 0, or a stale row index, can lose its database record while the grid row stays. I'll require _rowid >= 1 for the database delete too, so the two steps always happen together. The bigger issue is that _id is shared. The selection handlers for Points 10, 13 and 16 overwrite it and enable their own delete buttons, but leave btnDeletePoint9 enabled. Clicking it would then pass another grid's key to the TaxPayment context. Checking which grid is active inside the handler would mean new state. It is simpler to disable btnDeletePoint9 whenever another grid takes the selection, and again after a successful Point 9 delete. I still need to check the other delete buttons for the same cross-talk. Tests should confirm that bulk-cleared entries stay gone after reload, and that selecting in Points 10, 13 or 16 leaves the Point 9 button disabled.